The seeded test data cannot drive the prop store. Right now there is one theme shop entry (9600) with no ticket picks, and its artifacts point at exteriors that may not match the prop assets. Because of that, the store's theme list, pick counts and item list have nothing useful to show. I want the seed to hold two named themes, Garden and Street, each offering ticket picks. The first theme should list a bench, a lamp and a name plate for coins, and those props must be placeable in the town. This makes it possible to test buying into storage and buying straight into place.

The seed currently creates one ThemeShop record with ID 9600. It is named "ThemeShop_9600", and its L10N entry reads "Garden Theme". It has no Pick1 or Pick2. The three artifacts 9601–9603 are exchanged under that theme. The props use the exteriors "BenchA01" and "LampA01" and have no FieldPoint. I want a test that opens the prop store and asserts two theme slots labelled "Garden" and "Street". It checks that the second pick of the first theme shows a count of "3" and that clicking the first theme lists three items. Then it buys the bench for 100 coins and buys the lamp "now", placing it outdoors. The current data can't support that: there is only one theme, it has no picks, and its name isn't a plain label.

My plan is to key the themes as IDs 1 and 2 and give them plain names, "Garden" and "Street". A comment will point to Seed.Places.cs for their names. Both themes share two ThemeShopPick records. Pick 9611 costs one of ticket 7201 for one reward. Pick 9612 costs three and rewards three, which gives the "3" the slot displays. Sharing the picks keeps the seed small, and the test only inspects the first theme's picks anyway. I could have kept 9600 and added a second ID, but small IDs that match the place data are simpler. The exchange rows then need to point at ThemeShop 1 instead of 9600, or the Garden theme lists nothing. I'll also drop the old L10N.ThemeShop record for 9600. I still need to check whether the widget reads the label from the record's Name or from localisation.

For the props, I'm switching the exteriors to "Prop_Bench" and "Prop_Lamp". The name plate already uses "Prop_Bench", which suggests that prefix is probably what the asset lookup expects. Placing the lamp outdoors is likely to need a loadable model. I'm also giving each artifact a FieldPoint of 10. Placement and field scoring may read it, and a zero might block or skew the placement path. That is an inference I should confirm against the field deco code.

The test should pin down several things: the theme order and names, the pick count, and the item count of three. It should check that the bench lands in storage and costs exactly 100 coins. For the lamp, buy-now followed by OkPlace should leave a FieldDeco with ArtifactRef 9602, a total spend of 300 coins, no unused lamp left in storage, and a live controller for the new deco.